The blank-texture field in the display scripts is declared as the general Texture type, but it is always created and filled as a Texture2D. Every pixel write therefore needs a cast. The field should carry its real type so the setup code reads cleanly and stays type-checked.

Right now blankTexture is declared as Texture. It is assigned a new Texture2D(1, 1), and then the code casts it back to Texture2D twice, once to call SetPixel with Color.clear and once to call Apply. Those casts only work because of the assignment a line earlier, so the declared type is hiding what the field really is. I would sooner declare the field as Texture2D and call the methods directly than keep the casts or add a local variable for the setup. Texture2D still derives from Texture, so anything that hands blankTexture to a material should keep compiling. I have not checked every use yet.

The same pattern appears in the MPHChangeDisplay script and the DotMatrix script, so I'm fixing all three together to keep them consistent. The comment says the texture is destroyed in OnDestroy, and that call should accept a Texture2D unchanged. Runtime behaviour does not change. Beyond a successful compile, a test could assert that the field holds a 1x1 clear pixel after setup.